Blueprint alternatives currently carry only a skill's full id and its command match, so anything consuming a blueprint cannot tell which platforms a suggested skill runs on. Each alternative should expose that platform information, with skills that run everywhere clearly marked as unrestricted.

Today BlueprintAlternative holds FullId and CommandMatch and nothing else. AbstractPluginManager builds alternatives in two places: once when a step names a skill explicitly, and once for each matching manifest ordered by weight. Both call sites have the manifest in hand, but its platform is dropped. I'll add a Platform property, set through a constructor parameter that defaults to Platform.None so any other existing callers still compile. Both plugin-manager call sites then have to pass it.

The open question is how to represent "runs everywhere". The manifest's GetPlatform can return Platform.Any. Passing that through would give consumers two ways to mean "no restriction": Any from manifests and None from the default. So a small internal helper, PlatformOf, maps Any to None and passes every other value through unchanged. The same mapping then applies at both call sites. A test should pin that an Any manifest yields None, that a specific platform survives unchanged, and that both the named-skill path and the matched-manifest path set the property.